The progress bar dialog can only close itself, either when progress reaches 100 or when the user cancels. Hosts and other code have no way to close it on demand. The other dialog view models are getting the same ability, so this one should match them. It should also report a failed cancel through the error service's current API and resource strings, not the older ones being phased out.

Today ProgressBarViewModel raises CloseRequested in two places. One is the progress setter, once the value is at least 100. The other is the cancel path, after cancellationTokenSource.Cancel(). Both use the named-argument form. Nothing outside the class can close the dialog.

I'll add a public CloseAsync that invokes CloseRequested and falls back to a completed task when nobody is subscribed. I'm keeping its shape identical to the one going into ProgressViewModel and MultipleOptionSelectorViewModel, so callers treat every dialog the same way. I considered routing the two internal call sites through CloseAsync. I'm not doing that: those sites don't await, and adding awaits would change their behaviour, so they keep raising the event directly with a plain positional call.

The catch block in cancel still reports rather than rethrows. It moves from HandleError with an ErrorHandlerContext to ShowError, with the message taken from Resources.AppResources.CancelOperationFailure. The WelmeBex.Mvvm.Builders import goes away, and the CommunityToolkit.Mvvm.Input import comes in alongside the other view models.

Tests should check three things. CloseAsync returns a completed task when there are no subscribers. It awaits the handler when one is subscribed. A throwing cancel ends in a ShowError call.